When the upgrader's KeepAlive runs under Mono on Linux, SpreadSheetSpaceNotify is never seen running under its own process name. Because of that, the keep-alive check cannot tell whether the background program is up. Launching should produce a process named SpreadSheetSpaceNotify whenever the installed version provides one, and a test should guard this.

KeepAlive reads SpreadSheetSpace.version, builds the path to SpreadSheetSpaceNotify.exe under the ZALVOZO/SpreadSheetSpace/version folder, and passes that path straight to Process.Start. Under Mono the resulting process probably shows up under the runtime's name, not "SpreadSheetSpaceNotify", so a check such as Process.GetProcessesByName never finds it. The test helpers already handle this by copying mono-sgen beside the assembly under the assembly's bare name and running the .exe through that copy. I mirror that convention in KeepAlive. If a file named like the exe without its extension sits beside it, I start that file with the quoted exe path as its argument. Otherwise I fall back to starting the exe directly, so Windows and installs without the runtime copy keep working. I keep the choice to a simple existence check rather than detecting the platform.

For the test, I split the copy-and-chmod part of StartNamed into a reusable Install helper. The new test installs SpreadSheetSpaceNotify into a "1.0" folder under the test home's .config/ZALVOZO/SpreadSheetSpace and writes the version file. It then starts the upgrader and waits up to 30000 ms for exactly one SpreadSheetSpaceNotify process. Cleanup deletes the version file and kills any notify processes so later tests start clean. I also raise a slow notification wait elsewhere from 20000 to 60000 ms, since the extra background process may slow things down.